The console's property-value code no longer builds against the reorganized service model. Types that used to sit in the internal request namespace have moved. The property-source and sync-history run-type enums now use new member names. Both stop the UI project from compiling. The console should keep showing exactly what it shows today for system entries, operations, sync-history runs and provision/update/deprovision requests: properties, attributes, parent-object values, reference-attribute links and nested operations. Until this is fixed, the UI cannot ship alongside the updated service model.

This code turns a property descriptor plus some source object into a displayable value. For system entries it switches on `QcPropertySource`. `SystemEntryProperty` goes to the property helper. `SystemEntryAttribute` returns a reference link when the name is in the loaded reference attributes and falls back to the plain attribute value otherwise. `SystemEntryParentProperty` reads from the parent only when a parent exists. The operation overload switches on `OperationSystemEntryAttributeProperty`. The history overload switches on `SyncHistoryRunType.Provision` and `Map`. The three request overloads share one dispatch: property, attribute with the `UpdatedRefAttributes` check, and `RefAttributeNestedOperations`, which matches on cookie with `OrdinalIgnoreCase` and takes the first match.

The service model has been reshaped underneath this code. The `ServiceModel.Internal.Request` namespace no longer exists as a separate import. The request types now resolve from `Torritix.QuickConnect.ServiceModel` together with `ServiceModel.Internal`. The `QcPropertySource` members were renamed to shorter, source-neutral names. `QcPropertySource` now has `Property`, `Attribute`, `ParentObject` and `NestedOperations`. `SyncHistoryRunType` now has `WorkflowStepRun` and `MappingRun`. Every old member reference is a compile error, so the fix is to retarget each one to its new counterpart.

I'm renaming rather than adding compatibility shims. C# has no alias for enum members, and re-adding the old names to the service model would undo the reorganization that the other projects are already adopting. Those projects use `QcAttributeType.Binary`, `ExtensionTargets.ValueGenerationRule`, `UseMVAttributeValues.FirstValue`, `ValueGenerationRuleType.NullValue/ParentObject/Rule` and `ServiceHostOpeningResult.AddressAlreadyInUse`. For imports, I'm swapping the dropped `Internal.Request` namespace for the root `ServiceModel` namespace. Other files needed `using IQcService = ...Internal.IQcService` aliases once both namespaces were imported, because `IQcService` is probably defined in both. This file doesn't appear to reference that interface, but if the compiler reports another ambiguity here, an alias is the fix, not dropping one of the namespaces.

The mapping needs a careful look in one place. Two former members, `SystemEntryAttribute` and `OperationSystemEntryAttributeProperty`, both become `Attribute`. Inside each switch there is no duplicate label, since they sit in different methods. What changes is which descriptors reach the operation branch. Before, only descriptors tagged with the operation-specific source got there. Now any `Attribute`-sourced descriptor passed with an operation will fall into the nested switch on names like "Operation". I need to check where operation descriptors are built, to confirm they carry `Attribute` and that the nested name switch still falls through sensibly for unknown names. I'm keeping the existing behaviour unchanged here, including the parent-null guard, the cookie comparison and the as-cast in the mapping branch. This is a rename, not a behaviour change.

The history overload is the other place that needs attention. I'm assuming `Provision` corresponds to `WorkflowStepRun`, which is the branch that serves "Workflow name", and `Map` to `MappingRun`. If the service model introduced additional run types, they will reach the default path, which I'll check still behaves as before.

Tests should pin the dispatch. A system entry with an attribute in the loaded reference set yields a reference value, and without it the raw attribute. A parent-object descriptor returns nothing when there is no parent. Each of provision, update and deprovision requests returns `QcRefOperationValuePropertyValue` for updated reference attributes. Nested-operation lookup ignores cookie case. A `MappingRun` history entry exposes the mapping fields, and a `WorkflowStepRun` entry exposes "Workflow name". I also need the whole UI solution to build, because other files change at the same time.